The code in the CPDev.Viewers namespace that reads TYPE and VAR nodes under TARGET/GLOBAL of the XML document uses joke local names: MyLuckyParse, HGrail, Unholy, Quest, Task, SherifOfNottingham. They say nothing about what they hold. This makes the array/struct type parsing hard to read and review. The names should describe their contents, such as the parse-success flag, the type node list, the dimension level and field elements, and the variable nodes. Behaviour, warnings and output must stay exactly the same. This is a readability cleanup only.

The method selects TYPE nodes under the configured root's TARGET/GLOBAL path and casts each one to an XmlElement in xroot. It reads Status and PName, then switches on the status. For "array" it builds an STArrayType from LName, Size and PTypeOf, and adds one STArrayLevel per DIMENSIONS/LEVEL element from its No, LoBound and UpBound. For "struct type" it builds an STStructType whose members come from FIELDS/FIELD elements. A Boolean collects the result of every Int32.TryParse with &=, and if any parse fails a msg_c300 warning is reported. After that a second loop walks the GLOBAL/VAR nodes.

Nothing here is broken. The trouble is the names. MyLuckyParse, HGrail, Unholy, Quest, Task and SherifOfNottingham are jokes, and why they were chosen is unclear. A reader has to trace each one back to its SelectNodes call to learn that Quest is a LEVEL element in one loop and a FIELD element in another. Task is worse, because it looks like System.Threading.Tasks.Task even though it is an STArrayLevel. The names hide what the code does, so the fix is renaming only.

I'll pick names that say what each thing holds. MyLuckyParse becomes ParsedOk, since it is true only while every parse so far has succeeded. HGrail becomes TypeNodes and its loop variable becomes TypeNode. The single name Quest splits into LevelElem for the array loop and FieldElem for the struct loop, so each says which element it is. Task becomes Level. SherifOfNottingham becomes VarNode. I'm not restructuring the code, for example pulling the array and struct branches into helper methods or replacing the &= chain with early exits. That would change control flow and mix logic changes into a cosmetic one. Keeping it to renames makes the review trivial.

I have to watch for clashes. Level must not shadow anything else in scope. A type named Level probably doesn't exist, and if one did, a local with the same name would still compile. The two Quest scopes are separate foreach blocks, so giving them different names is fine. ParsedOk is assigned true at the top of each TYPE iteration, and that assignment stays where it is. So a failure in one type still doesn't carry over to the next. Member and the other names already read fine, so I leave them alone. The &= evaluation is unchanged: every TryParse still runs and fills its out field even after an earlier failure.

These are all locals, so nothing outside the method can refer to them. No other file needs a change. I should still search the rest of the method, past the VAR loop, for any later use of the old names, in case one of them is referenced further down and would stop compiling.

Nothing new needs a test, but a regression check should show identical behaviour. Load a document that has an array type with several dimension levels and a struct type with fields. Check that Implement holds the same STArrayType and STStructType objects, with the same sizes, bounds, order numbers and offsets. Then feed in a non-numeric Size or LoBound and check that the msg_c300 warning is still reported with the same status and name. Also check that a duplicate member still triggers msg_c303.